When a vendor is opened in Edit mode and has a non-default country and state (for example Canada / Nova Scotia), the form does not show the saved country and province. Saving again can then overwrite them. Editing should preload the stored country and state and keep them through a resave.

In the vendor page's first-load path, the Mode=Edit branch runs before BindCountry, and BindState runs after that. Edit mode probably loads the record and sets the selected values on ddlCountry and ddlParentState. BindCountry then rebinds the country list afterwards, which likely resets the selection to a default. The state list is then built for that default country, so a saved "NS" under "CA" has nothing to match. The clean fix is to call BindCountry before the Request["Mode"] check, so the lists exist before the record fills them in. BindState still runs late, and it still needs a check that it respects the country and state the edit load has chosen rather than rebinding over them.

The existing edit test only covers a US-style default record. I'll extend it to do several things. It sets Country='CA' and State='NS' directly in Vendors, then reopens AddVendor with Mode=Edit. It asserts that ddlCountry and ddlParentState show CA and NS. Then it submits a city change and checks that City, State and Country come back as Halifax, NS and CA.